The feedback-elimination properties in the DmsProtocol_V1 metadata expose their property IDs only under underscore names such as FeedbackMode_PropertyID. Other code that looks up property IDs by the plain name with "PropertyID" attached, with no underscore, finds nothing for FeedbackMode, NumberFixedFeedbackNodes, FeedbackBandwidth, FeedbackDepth, FeedbackEnable, FeedbackRingEnable and FeedbackGain. That caller code needs to compile and resolve these IDs. Each of these properties should answer to both spellings and return the same number, so that existing users of the underscore form keep working.

Right now each feedback property in this class follows one fixed pattern of static getters: _Max, _ReadOnly, _ArrayCount, _Description and finally _PropertyID, which returns a hard-coded number. FeedbackMode returns 85, NumberFixedFeedbackNodes 86, FeedbackBandwidth 87, FeedbackDepth 88, FeedbackEnable 65615, FeedbackRingEnable 65616 and FeedbackGain 65617. The only spelling available is the underscore one, so any consumer written against a name like FeedbackModePropertyID fails to bind.

The need is a naming mismatch and nothing about the values is wrong. The other changes that go along with this one probably reference or generate the unseparated form for these feedback properties. I should look at those callers to confirm exactly which spellings they expect. They may not need an alias for every property in the class, only for this feedback group.

The code points to two ways of fixing this. I could rename the underscore properties, but that breaks every existing caller of FeedbackMode_PropertyID and the rest. I could add a second getter with its own literal, but that creates two sources of truth for each ID that can drift apart. I'll go with a small alias getter that returns the existing _PropertyID value, for example FeedbackModePropertyID returning FeedbackMode_PropertyID. That keeps one number per property and leaves the old name untouched. I'll put each alias directly above its _PropertyID line so the pair reads together in the block.

There are a few edge cases. The aliases have to be uint to match the originals, or comparisons and switch cases in callers may need casts. FeedbackEnable, FeedbackRingEnable and FeedbackGain have IDs above 65535, and since the alias just forwards the uint, nothing gets truncated. I also need to check that no member with the unseparated name already exists anywhere in the class, because a second one would cause a duplicate-member compile error. The ID block sitting between FeedbackDepth and FeedbackEnable is not a feedback property, so I'll leave it alone. FeedbackElimGainLevel comes right after FeedbackGain. Whether it needs an alias depends on what the callers use, and I'll settle that when I check them.

This file looks like it follows a regular generated-style layout. If other property groups later need the same alias, the same forwarding pattern should be applied to them consistently. For now I'm limiting the change to the seven feedback properties listed above. Beyond that, whatever caller code relies on the new names has to be updated in step with this, and it should compile once the aliases exist.

A test should check, for each of the seven properties, that the unseparated getter equals the underscore getter. It should also pin the literal values, 85, 86, 87, 88, 65615, 65616 and 65617, so that any later edit to one spelling is caught. A compile-level check that both names can be accessed, for example through reflection looking up the public static property by name, would also stop the alias from being dropped by accident.